At the marble check point, a marble that bounces out and rolls back in is counted a second time. The puzzle can then finish before all five colours have arrived, and a re-entry after completion can corrupt the recorded order. Each colour should count once, and the saved answer should stay correct.

Right now OnTriggerEnter stores the marble in m_BidamaObj by its colour index and then increments m_BidamaCount on every entry. If one colour enters twice, the count reaches 5 while another slot is still empty, and SetAngo runs on incomplete data. A re-entry after completion also fires SetAngo again. That call probably appends to m_BidamaInfo on top of the earlier entries, so the list grows past five and the order derived from it could shift.

I want to count an entry only when that colour's slot is still empty. Slots are keyed by colour, so the simplest fix is to use them as the record of which colours have arrived. Decrementing on trigger exit would be a second mechanism and would need matching exit events. I also want the slot array to be recreated in the same initialisation that resets the count, so the two always start together. SetAngo should clear m_BidamaInfo before rebuilding it, so a re-entry after completion gives the same result.

The test should pin two cases. The first is an arrival sequence with a duplicate before completion: event 53 must stay false until all five distinct colours are in. The second is a re-entry after completion: potAngo must stay the same order, and the PotAngo pref must still read "12304".